The quick-admission test in the CAP tests saves a student with semester 2. That low value could plausibly be what the page or database falls back to anyway. The test should prove that the semester the user picks is the one stored on the student, using a value nothing else would produce.

The test posts a new student to SaveStudent on Admissions_newadmission1 with StudentId 0, BranchId 3, SemesterId 2 and batch "25". It then reads back one concatenated string from students, tblrollnumbers and studentparents and expects "1 3 2 2025 Quick Father". Semester 2 is an early, low value, so it could probably also come from a default or the first option in a list. If that happened, the assertion would still pass while the submitted SemesterId was ignored. I'd rather the check fail in that case. Before relying on semester 6, I still need to check that it exists in the seeded semesters and is valid for branch 3.

The fix is to change only the input and the expected string: send SemesterId 6 and expect "1 3 6 2025 Quick Father". The batch expansion from "25" to 2025, the father name and the joins stay the same. The batch-dropdown count of five options is unrelated to semester and needs no change.